Tests that need a customised tag config or game config can only get them through a helper that also builds the scene and steps the engine. A test that wants to check what happens during startup itself, such as bundle preloading, cannot do so. It needs the customised resources first and must build and run the scene on its own.

Right now `TestScene.StartWith` does three things in one go. It copies the shipped `Scene.ResourcesPath` tree into a fresh data path, merges the JSON values into `TagConfig.json` and `config/exp.bytes`, then calls `Scene.Build` and `Engine.Step()`. Because the build and the step are part of the same call, a test cannot add an asset bundle before startup runs or decide how long to run. So the preloading test ends up poking `ResourcesManager`'s tagConfig after the fact and constructing its own `AssetsBundlesManager`, which never exercises the real startup path.

I'll split out the copy-and-merge part as a public `ResourcesWith(tagConfig, gameConfig)` that returns the resources directory. `StartWith` becomes a thin wrapper around it, so its existing callers keep their behaviour. I'm keeping this as a separate helper rather than adding flags to `StartWith` for skipping the step, because the caller then controls the data path, the build, the bundles and the timing.

The bundles test will use the new helper to build the scene, register the localized bundle, and run for a while. It should then assert that nothing still needs preloading and that the store offer actually opens.